When registration fails, this page builds an auto-submitting form that posts the user's entered data back to the portal's error page. That form includes the password (heslo) in clear, in the page markup. The password should no longer be sent back this way. The other fields should still carry over.

Right now the error path writes a body that submits on load and a hidden form aimed at the portal's RegErrorLorvanor.aspx. Each hidden input carries a value passed through HttpUtility.HtmlAttributeEncode: jmeno, heslo, pohlavi, validate (the email) and sms (the token). The heslo input therefore puts the user's password straight into the HTML. The other redirect pages in the project follow the same pattern and need the same treatment. The request logging elsewhere also masks heslo.

I'll keep the heslo input but write an empty string as its value, instead of dropping the field. The receiving error pages probably read heslo from the posted form, and an empty value is less likely to trip them up than a missing key. Users will have to retype their password on the error page, which is acceptable. Once this is done, the local heslo may go unused in this method, so I'll check for a warning. A test should render this error path and assert two things: the heslo input is present with an empty value, and jmeno, pohlavi, validate and sms are still attribute-encoded as before.